High-precision controller events in exported MIDI files come out malformed. The low byte goes to the controller 30 above the main one, not the 32 above it that playback uses. The second control change also has no delta time, so readers misparse everything that follows. Exported files should match playback and read back correctly.

This branch writes a high-precision controller as two control changes on channel 0xB0+ch. The first carries the high part `left` on `EFFECT_NUMBER`, and the second carries `right` on `EFFECT_NUMBER+30`. That breaks in two ways. The second status byte follows the first event's data directly, with no delta time in between, so a reader takes 0xB0+ch as a delta byte and loses its place in the stream. The offset of 30 is also wrong: the LSB controller is the main number plus 32, and playback already sends it there. The fix is to write a zero delta time before the second event, as InstSignal does for its own paired events. I also change the offset to 32.

I could use running status and skip the repeated status byte, but a zero delta with the explicit status byte is simpler and matches the existing signal code. Controller numbers above 223 would overflow the byte once 32 is added; that probably needs a look at the catalog limits. A test should export a high-precision controller, such as number 2, and read it back with NAudio. It should check for two cc events at the same tick, on controllers 2 and 34, with the expected values, and that later events in the track stay at their correct ticks.